The public integer field in this form that stores the maximum number of effective elements allowed per element (read from the nudMaxEfElAS control) is called `nud`. That name says nothing about its purpose, and it reads like a reference to the numeric-up-down control itself. Anyone reading the auto-selection code has to trace where it is assigned to learn what it means. The field should get a descriptive name that matches the setting it holds. Behaviour stays exactly as it is.

The field `nud` defaults to 4. In the routine that begins with `minOff = 1000000`, it is assigned from `nudMaxEfElAS.Value`. It is then used as the per-element cap `maxAsEls[i]` in two loops, one over all elements from `fstEl` and one over elements whose `disErCel` exceeds `limDisEr`. It is also used later for `maxAsEls[MF.curElInd]` just before `SchCurElEfEls()`. In both loops, elements with fewer than 6 active ets (`numActivEts[i] < 6`) are overridden to 1. The problem is only the name: `nud` looks like an abbreviation of the control type, not of the value it holds.

I'll rename it to `nMaxEfElAS`. That mirrors the control name `nudMaxEfElAS` without the control prefix, so the link between the setting and the field is obvious. The alternative is to drop the field and read `nudMaxEfElAS.Value` at each use. That would change behaviour, because the later uses rely on the value captured when it was last assigned, not on the control's current value. Renaming keeps the semantics exactly, including the default of 4.

The field is public, so other forms could refer to `nud`. Before I rename it, I need to search the whole project, and any external references must be renamed too or the build breaks. Within this file, all four uses need updating. No behavioural test is needed beyond confirming the project compiles and that auto-selection still gives the same `maxAsEls` values as before.